Document-number prefixes such as "INV", "DRF", "CRN", "DBN", "CUS", "HTL", "TRV", "CHF", "RNT" and "RAG" are typed as bare strings wherever a number is drawn. A typo would quietly start a new sequence, and nothing shows the full set in one place. Number allocation should use one shared, named definition per document type, with each prefix kept exactly as it is today. While in the invoice workflow handlers, the reject-reason validator name should say which command it checks, and the comments should drop spec section numbers like "3.8" and "3.13 / 5", which mean nothing to readers.

Today `IssueInvoiceCommand` handling calls `numbers.NextAsync("INV", ct)` after the ZATCA `CanIssue` gate and before `invoice.Issue`. The other number-drawing sites in the application do the same with their own literals: "DRF" for consolidated invoice drafts, "CRN" and "DBN" for adjustment notes, "CUS" for customers, "HTL", "TRV", "CHF" and "RNT" for bookings, and "RAG" for rental agreements. Each prefix is a magic string at its call site. The sequence is probably keyed by that string, so a misspelling would not fail. It would just start a separate counter.

I'll add one static class of constants for the document types in the application's common namespace and make every caller use it: `DocumentTypes.Invoice`, `InvoiceDraft`, `CreditNote`, `DebitNote`, `Customer`, `HotelBooking`, `TravelBooking`, `ChauffeurBooking`, `RentalBooking`, `RentalAgreement`. I prefer plain string constants to an enum or a typed wrapper because the numbering service already takes a string. Constants keep its signature and any stored sequence keys as they are. Files that lack the namespace need a using for it, as the consolidated invoice handler does. The most important rule is that each constant holds exactly the literal it replaces. If one changed, numbering for that document type would start over or collide. The ordering in `HandleAsync(IssueInvoiceCommand)` stays as it is, so a blocked ZATCA decision still throws `Zatca.ClearanceRequired` before any number is taken.

In this file I'll also rename `ReasonValidator` to `RejectReasonValidator`. `CancelReasonValidator` sits beside it, and the generic name hides that the class only checks `RejectInvoiceCommand`. The rule itself stays the same: `NotEmpty().MaximumLength(500)`. Validators are probably discovered by assembly scanning, but I still need to search for anything that names the old class directly, such as explicit registrations or tests. In the same pass I'll remove the spec references "3.8", "3.8/3.13", "3.13 / 5" and "5 — Ledger" from the class summary, the segregation-of-duties note, the issue summary and the two ZATCA comments. The text of those comments stays.

Some nearby tidying travels with this but changes no behaviour. One `AsNoTracking().AsQueryable()` becomes `AsNoTracking()`. The customer list projection is returned directly instead of going through a local variable. The travel service comment that mentions "TRV" stays accurate, because the value is unchanged.

A test should check that each constant equals its previous literal, so the prefixes can't drift without notice. It should also check that issuing an invoice still draws from the "INV" sequence. A blocked ZATCA decision must still leave that sequence untouched. The existing validation tests for reject reasons, empty and over 500 characters, should pass unchanged under the new class name.